The main window of the WPF client still lacks several things users expect. Nothing checks for updates at start or at exit. There is no automatic account fetch when the program closes. Right-clicking "Konten abrufen" or an account tile gives no menu. Rücklastschriften, Budgetplanung, Sofort-Export, Sammelüberweisung and Sammellastschrift do nothing. Changed lock-time options only apply after a restart. After a backup or restore the window keeps a stale database. Archiving ignores a relative or empty backup path. SQL Server conversion stops after the notice dialog. When a page switches account, the account list does not follow. All of this should work as users know it.

Today Window_Loaded initialises Global and the user and then marks init as done. It never sets up the update state, and it never shows the licence wizard at start. Window_Closing only runs Global.Programmende. The update class says UpdateCheck depends on mUpdate already being set, so at close it has to follow a StartCheckAutoUpdate call made in Window_Loaded. I will put that call right after Global.Init. At exit, and only when the close is not silent, AutoAbruf(true) runs before Programmende so a fetch set for program end can happen. UpdateCheck(true) runs only once Programmende has agreed to close. Starting the wizard call comes after a successful User.Init, followed by a fresh read of the enabled functions.

The ribbon handler has gaps. "Konten abrufen" calls HbDoSend with three arguments, and "Senden" calls HbDoSend(true). I want "Konten abrufen" to behave like the account overview and go through clsGVs.AlleAktualisieren(true, -1). "Senden" becomes HbDoSend(false), which is probably the non-silent send, and I should confirm what that flag means. The archive, SQL and rights cases build their dialogs inline. I will move archiving and SQL conversion into their own methods and let frmRechte run its own management routine. The SQL path then has a real sequence: frmSqlConvert first, stop on Cancel, run an optional manual backup, and only then the MibelixSQLConvert wizard. Both archiving and SQL conversion check their function permission first. The archive path must be normalised. An empty setting falls back to the Backup folder under PathAppData if that folder exists, otherwise to PathAppData itself. A set path is made absolute and given exactly one trailing backslash.

DoBackup has two faults. The backup window can close itself inside its constructor when the login is aborted, and ShowDialog would then fail. Comparing Backup.Global.gfrmBackup with the new instance catches that case. The backup also closes the database and reopens it, so User.Db must be taken from bk.DB afterwards. After a restore, the ribbon and archive state need re-initialising. Options is similar: a changed lock time should apply at once, so the timer is stopped, initialised and started again.

Navigation has two subtle issues. Pages built directly, such as those from SammelEdit or ZahlungEdit, reach NavigateToPage with Page set to None. The main menu then cannot highlight them, so I map them by type, the same way the enum overload would. Pages can also now report KontoGewechselt. I unsubscribe before subscribing in ZeigeSeite so that showing a page again does not double the handler. The handler only sets ktoListe.KontoID and lets the existing KontoChanged path update the user and the page.

For the new menus, ribbon_Popup only reacts to "Konten abrufen". It offers all accounts, marked accounts, and one entry per group whose ID is above zero and which actually holds accounts. The group ID goes into a local variable so each lambda captures its own value. The account tile menu builds statement-fetch orders into a single RecordSet. Numbering starts from FindLastID("Aufträge") + 1, the orders are saved in one pass, and HbAuftragNeu(true) runs at the end. For all accounts I only take online accounts that allow HKEKA or HKEKP. Other pieces have to change with this. Ruecklastschriften becomes internal static. The dock controls set their Content back to the dock. The settings lookup treats StartSeite itself as a per-user setting.

Tests should confirm that a backup cancelled at login does not raise an error and that User.Db is the reopened database afterwards. A silent close must skip both the fetch and the update check. A vetoed close must skip the update check. Group entries should appear only for groups that have accounts. Pages created directly should highlight the right menu entry. The archive path should end in exactly one backslash for both empty and relative settings.